The velociraptor network agent starts on the generic biped FSM behaviour tree instead of its own network-controlled velociraptor tree. Its lower-body-hit init action is also misnamed "reaction jump", so the tree does not line up with it. Networked raptors should run their dedicated tree and react to lower-body hits correctly.

Right now `VelociraptorDinosaurNetworkAgent.Initialize` calls `base.Init(BLDinosaurAI.TreeType.BipedFSM)`, which is a shared FSM and not a velociraptor-specific network tree. The behaviour trees are being regenerated per species and per controller type, with type names like `DinosaurAI_TrexAIControlledBehaviorTree`. The sibling agents are moving to the matching `DinosaurAI_<Species><Controller>ControlledBehaviorTree` entries, so this agent should point at `DinosaurAI_VelociraptorNetworkControlledBehaviorTree`. Leaving it on `BipedFSM` would leave networked raptors as the only odd one out.

The action that sets `State = DinosaurState.ReactLowerBodyHit` and records `_reactLowerBodyHitStateEnterTime` is called `InitReactionJumpAction`. The tree probably binds agent methods by name (Init/Tick plus the action name), so I'm renaming it to `InitReactLowerBodyHitAction` to match `TickCheckReactLowerBodyHitAction` and the other agents. I need to check that the new tree's action list really contains ReactLowerBodyHit and that no leftover caller still uses the old name. A test should confirm that Initialize builds the velociraptor network tree and that a lower-body hit drives the state into `ReactLowerBodyHit`.